The red damage vignette misbehaves when hits land in quick succession: after a few overlapping hits, an older fade run can keep going alongside the newest one, so two runs fight over the overlay. Only the latest run should ever drive it.

Each call to the vignette coroutine increments vigRedInstances and caches that value as its identity. Inside the loop, a run stops when its cached value is below vigRedInstances, and before stopping it decrements vigRedInstances. That decrement is the problem: the counter is used both as a count and as an identity. With runs A (1) and B (2), A sees 1 < 2, decrements the counter to 1, and quits. When C starts, the counter rises back to 2 and C caches 2, the same value as B. B then sees 2 < 2 as false and keeps running next to C.

I want run identity to come from a separate counter, bloodRuns, that only ever grows. Each run caches ++bloodRuns and compares against it. vigRedInstances keeps its increment and decrement as before. Other code probably reads it, which I still need to check, so I am leaving it alone rather than repurposing it. A test should start three or more overlapping runs and assert that every older run exits and only the newest keeps updating the overlay.